With bucketing by settlement plan turned on, asking the history client for a custom span (for example 15 minutes) over cached 5-minute bars goes wrong when no plan the client holds covers those bars and the plans cannot be fetched again because the quote service is unreachable. The plan-based bucketing then works with a missing plan and does not give a clean result. In that situation the request should simply come back empty, as it already does for other unanswerable requests. Please fix this and add a regression test that reproduces it against a stopped quote server.

GetCustomMinuteFromExsitCycle rebuilds candles of an arbitrary span from finer stored or fetched ones. Its summary says it returns null on empty input, a span under one minute, a blank symbol, or a symbol not found even after a goods refresh. When QuoteCycleBySettlementPlan is on, it looks up a plan for each candle, refreshing when none is found, and then calls UpdateCycleListFromMinute with that plan. The existing comment admits the plan can be null at that point if the refresh returned nothing. It also says the plan-based bucketing reads plan fields directly. So a candle older than every plan, with the service gone, reaches code that reads fields off a null plan. That is probably a NullReferenceException and not an answer.

I could make UpdateCycleListFromMinute fall back to plain minute bucketing when the plan is null. But that would quietly mix two bucketing rules in one series, and the caller asked for plan-aligned bars. Returning null matches what the method already does for other requests it cannot answer, so I'll do that. I'll add a guard right before the UpdateCycleListFromMinute call: with plan bucketing on and no plan, return null. Separately, I'll guard goods being null on the plan path after the goods lookup block. I'm not fully sure that path can be reached with a null goods, but a missing goods would defeat plan lookup the same way. The comment and the summary should say both cases explicitly.

The test needs the same isolated setup as the existing history-client test: a free port found by a probe listener, a separate AppDomain with its own config, and the contracts' assembly loaded first. I'll pull that scaffolding out into a generic InQuoteDomain helper that takes the client call and returns its result. The existing test then just asserts on the tuple, and its assertions stay the same.

The new Client method opens the quote server on the port and ensures the DB directory exists. It creates a HistoryClient with plan bucketing enabled, points it at the server, and then aborts the host so plans cannot be re-fetched. I clear the ambient transaction before touching the local database; that seems needed in this domain, though the exact reason still wants a look. Through DatabaseAccess it first calls GetSaveGoodsQuoteInfo so the 5-minute table exists. It then inserts six 5-minute bars starting 2024-03-01 09:00 for "  1AU0001", a date that should be older than any plan the client holds. Last, it asks GetHistoryCycle for a 15-minute span over those 30 minutes.

The test should pin down that the answer is an array of length zero: no exception, no partial bars built with a missing plan. That relies on GetHistoryCycle turning the null from the rebuild into an empty array, which I should confirm rather than assume. If that mapping is missing, I'll adjust the caller or the assertion.